For NortaVio containers we only have the name the container was opened by. That name is not a stable identity for the container. The provider can report a unique name for each container, and we need to read it so containers can be told apart reliably.

Right now this class reaches the provider through `this.Provider`, which it casts to `Aladdin.CAPI.CSP.Provider`. Nothing in it asks the provider for a container's unique name. The CSP has a parameter for exactly that, `PP.UNIQUE_CONTAINER`, and the base CSP layer already has `Handle.GetParamS` to read string parameters. So I add a small private helper. It takes the provider handle and acquires the named container with flag 64, which is probably silent mode, so no UI appears just to read a name. It then reads the parameter as a string. I release the container handle in a `finally` block, so a failing read does not leak a handle.

I keep this as a private helper instead of adding a general public API. The only need is local. Callers in this class still need to be pointed at it. I also need to check how a missing container or an unsupported parameter surfaces, since the helper lets that exception propagate. A test should pin down two things. The returned string should match what the provider reports for a known container. The acquired handle should be destroyed even when the read throws.